The `isBeginner` parameter of `DalArtist.GetArtists` is misleadingly named. It actually decides whether each artist's credits are loaded, and its doc comment has to explain that the Dals pass their getArtistCredits flag there. Callers are easy to get wrong. The parameter should be named for what it does.

Today `GetArtists(itemId, entityType, isBeginner, onlyFirst)` loads the artists for an item. When `isBeginner` is true, it calls `GetArtistCreditbyId` for every artist and fills `ArtistCredits`. The name says nothing about credits. The summary even admits that callers feed their getArtistCredits flag into it. So I am renaming the parameter to `getArtistCredits` and trimming the summary. A rename keeps the behaviour identical. Adding a second method or an enum would only widen the surface for a simple boolean.

`FullSyncBuilder.HydrateCatalogRelationsAsync` passes the argument by name, so it stops compiling until I switch it to `getArtistCredits: false`. I also need to update its comment, which quotes the old name. Other callers that use named arguments probably need the same edit, and I still need to search for them. Positional callers are unaffected. For tests, I want to confirm that books still get their full artist list without credits, and that passing true still populates `ArtistCredits`.